The NoticeAdver ad overlay in ixdaDex.ViewPlan carries its own copy of the XAML wiring. That copy is a hand-kept InitializeComponent, an explicit IComponentConnector.Connect switch over connection ids, and field declarations for P_ImgDisButton, P_ImgPlane, LayoutRoot, BT_AdverImg and btnClose. This duplicates what the WPF build produces from the markup, so the class and its markup can drift apart. Any edit to the XAML means hand-renumbering ids and re-hooking events. The class should instead rely on the normal markup/code-behind pairing, with the same named elements and the same Click and MouseDown handlers still working.

Today NoticeAdver implements IComponentConnector by hand. InitializeComponent loads "/KWTrans;component/viewplan/noticeadver.xaml" once, guarded by _contentLoaded. Connect then maps ids 1 to 5 onto P_ImgDisButton (Click to P_ImgDisButton_Click), P_ImgPlane, the TranslateTransform LayoutRoot, the GIFImage BT_AdverImg (MouseDown to BT_AdverImg_MouseDown) and btnClose (Click to btnClose_Click). An unknown id falls through and just sets _contentLoaded. All of this is what the XAML compiler generates for a code-behind class. Keeping it in the source file means the ids must exactly match the markup's element order, which is fragile.

My fix is to make the class partial. I drop the explicit IComponentConnector from the declaration, remove the five internal element fields and _contentLoaded, and delete InitializeComponent and Connect. The generated partial half then supplies them. I'm not keeping the hand-written connector and merely trimming it, because any leftover piece would collide with the generated half and produce duplicate members. It has to go entirely or stay entirely.

This only works if the markup actually serves as the class's code-behind. Its x:Class has to name ixdaDex.ViewPlan.NoticeAdver, it has to be built as a Page item, and the x:Name values must match the field names the rest of the class uses, such as BT_AdverImg in the cleanup path that calls CloseGIF. The event attributes must name the same handlers, and the resource path the generator uses must still resolve. All of that still needs a look in the project file and the XAML. The constructor presumably still calls InitializeComponent, which now resolves to the generated one. A check should confirm that the overlay opens, that clicking the image button, clicking the GIF and clicking close each reach their handlers, and that dispose still closes the GIF without a null field.